In SvnNameCollisionUserQueryEventArgs, the note that Reaction is not validated and keeps the enum's default until a subscriber sets it sits on the wrong member, the private _collisions field. Put that remark where readers of the Reaction property will actually see it.

Right now the summary above the private readonly _collisions field says that Reaction is not validated and keeps the enum's default value until a subscriber sets it. That text describes the public auto-property Reaction, not the collisions list. Because the field is private, the remark never reaches anyone reading the public documentation of the Reaction property. The property's own summary only says it is the action the plugin SvnPlugin takes, and it doesn't even end with a full stop. So a subscriber never learns that leaving Reaction unset means the default SvnNameCollisionReaction value.

I'll delete the misplaced summary from _collisions and add the sentence to the Reaction summary, after fixing its punctuation. I won't rewrite it as a separate remarks block, because one short line fits the existing style. I'm not adding validation, only documentation, so behaviour stays the same and nothing needs testing. The SvnException error-code comment is being tightened in the same spirit.